The improve window no longer builds against the updated `noblesse` protocol definitions. Its response handlers still compare results against `Result.tag` names that have been renamed, such as `NONE_LAB_ITEM`, `NOT_HAVE_ITEM` and `TIMEOUT`. The request for fetching a post improve item also uses the old protocol name `POST_GET_IMPROVE_ITEM`. The window should compile again and keep its current behaviour: each server result code (1024, 2005, 2012 and so on) should still show the same toast or popup as today, and the same request should still reach the server. Until this is fixed, the improve screen is unusable.

`WindowImprove` has two large result handlers, plus a smaller check in a third place. Each one branches on `res.result` against named `noblesse.Result.tag` members and shows a toast, a string-key toast or the lack-of-goods popup. Every branch has a trailing comment with the numeric code it is meant to catch: 1024, 2005, 2012, 2006, 1025, 3018, 3019, 3024, 3051 and 3021. The second handler also covers 3020 and 3025. Separately, the request builder sets `req.protocol` to `Protocol.name.POST_GET_IMPROVE_ITEM` before filling `get_post_improve_item`.

The shared protocol enums have been renamed across the board. The serializers now refer to `Result.tag.SUCCESS`, `FAILURE`, `DB_DATA_NOT_FOUND` and similar names where they used to say `NONE` and `ERROR_SESSION_...`. Protocol names have moved to consistent upper-case forms such as `GET_USER_INFO` and `BUY_SHOP`. The identifiers this window uses no longer exist, so the build breaks here and the fix has to happen at each reference.

I want the behaviour to stay exactly as it is. That means matching on the same result codes, not on whatever the new names seem to mean. I'll map each branch by its numeric comment: 1024 becomes `ITEM_INVALID`, 2005 `MONEY_LACK`, 2012 `SKILL_SCROLL_LACK`, 2006 `ITEM_COUNT_LACK` and 1025 `INVALID_RESOURCE`. Then 3018 becomes `ATTACH_TEAM_HERO`, 3019 `LOCK_ITEM`, 3024 `MATERIAL_ERROR`, 3051 `REMODELING_INVALID`, 3021 `GRADE_ERROR`, 3020 `BIRTH_ERROR` and 3025 `IMPROVE_GROUP_LEVEL_ERROR`. Several new names don't obviously fit the toasts attached to them. For example, 3021 still shows the network error text `UiText_280`, and 2012 shows the slot-size message. Still, the message keys, the popup call and the branch order all stay the same. Choosing branches by what the names suggest would quietly change what players see, and that decision belongs to a separate task with the server team. I'll keep the trailing numeric comments, because they are now the only record of the intended code for each branch.

There are edge cases in the mapping itself. I need to confirm that each new member really carries the value in its comment, because a wrong guess would still compile and only misroute one toast at runtime. The third handler compares through `(int)` casts rather than enum equality. It needs the same rename, to `REMODELING_INVALID` for 3051, and it should resolve to the same value. The numeric codes should be distinct, but if two of the new names turn out to share a value, the later branch becomes unreachable, so I'll check that as well. The Korean comments describing each code are left alone. They document the original intent of each branch.

For the request, `POST_GET_IMPROVE_ITEM` becomes `GET_POST_IMPROVE_ITEM`. The `get_post_improve_item` payload field and the `GetPostImproveItem.Req` type keep their names. I still need to check that the renamed protocol member has the same numeric value and that the serializer writes it under that value, otherwise the server would get a different request id. Other windows that reference the old result or protocol names will break the same way. They probably need the same treatment, and I should search the project for the old identifiers.

The first test is that the project compiles. Beyond that, a useful test feeds each numeric result code into both improve handlers and checks which toast key or popup comes up: `Lab.sys.14` for 2006, `ToastMsg.0017` and `ToastMsg.0018` for 3018 and 3019, `Lab.sys.10` for 3051, `ToastMsg.0027` for 3020 and `ToastMsg.0029` for 3025. It should also confirm that the post improve request serializes with the same protocol value as before.